Some client code is harder to read than it should be. The avatar context-menu handler calls ToString on a value that is already a string. It then copies the looked-up room user into a second local, and every menu case uses that copy. Other handlers have the same kind of problem: alias locals that add nothing, hook-detection rectangles whose names do not match the avatar edge they cover, and generic names like jObject for specific JSON arrays. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same.

The avatar context-menu click handler reads the username from e.ClickedItem.Owner.Name and calls ToString on it. Name is already a string, so that call does nothing useful. The handler then null-checks remoteClientRoomUserInfo and, inside that check, copies it into clientRoomUserInfo. From there on, View Profile, Ignore, Unignore, Send Message, Hook, Unhook and the save-avatar case all go through the copy. The copy is the same reference under a second name. A reader has to confirm that nothing reassigns either variable before trusting that they agree.

The fix is to drop the alias and have every case use remoteClientRoomUserInfo directly, since that is the name the null check uses. I could instead rename the original variable to the shorter name. But the "remote" prefix carries meaning: it separates this user from the local client user, whose name is also passed into CreateInstantMessageGroupName. So I keep the longer name. Removing the alias also means every remaining reference has to move, including the IsHooked check in the Unhook case. The compiler will flag any reference I miss.

For ToString, one edge case needs a thought. If Owner.Name were ever null, the old call would have thrown. Without it, null would flow into the user lookup instead. The owning menu's name is set to the username when the avatar is created, so it is probably never null. I still want a quick look at how that lookup treats a null or empty name.

The same kind of cleanup belongs in the other handlers.
- In hook detection, leftBounds is the client avatar's left edge and rightBounds is the other user's left edge. The comment about the local left edge meeting the other user's right edge is hard to check against names like that. Renaming all four rectangles to say whose edge and which side makes the IntersectsWith test read like the comment. The coordinates themselves stay as they are.
- The JSON handlers reuse jObject for offline messages, chatroom users and locate results, and gMData for group info. Each should be named after its payload.
- In the browser helpers:
  - The wb2 alias and the sender alias go.
  - ParseSessionToken reads the web browser into a Control and then casts it with as. That can become a single local typed as WebView2, keeping its null check.

This is a pure refactor, so tests should pin the existing behaviour:
- Each context-menu caption still triggers the same action for the right username.
- Ignore and Unignore send nothing when the ignore list already matches the wanted state.
- Hook and Unhook send nothing when IsHooked already matches.
- The save action still hides the menu before opening the dialog.
- For hook detection, a client left edge that overlaps a user's right edge still sets the hook cursor and isAvatarHooked.
- The chatroom listing still passes the same token to PopulateRoomList.